The generated Office wrapper interfaces in the excel.office namespace, such as COMAddIns, name their own types with the bare relative path excel.office. That path can resolve to the wrong place or fail to compile when the name excel also exists somewhere else. Every such reference should resolve unambiguously from the root namespace, so the bindings build reliably.

Today COMAddIns inherits from excel.office._IMsoDispObj, and its item method returns excel.office.COMAddIn. Both names are written relative to the current scope. C# looks up the leading identifier excel by searching outward from the enclosing namespace. If some nested namespace or type named excel sits closer in scope, the lookup stops there, and the reference either binds to the wrong thing or fails to compile. Prefixing with global:: makes the lookup start from the root namespace, so the meaning can't shift as other code is added.

Another option is a using alias or dropping the qualification entirely, since these interfaces already live inside excel.office. The global:: form keeps the generator's fully qualified style and only anchors it. The Implements attribute strings stay as they are: they are plain text, not type references. The same fix has to go into every sibling interface: COMAddIn, HTMLProjectItems, GroupShapes, GradientStops and the rest. A compile check with a conflicting excel symbol placed in scope would confirm the fix.